In the weather controller, the private field that holds the random choice between the two day skyboxes is named `jj`. That name says nothing about its purpose, so the clear-weather branch is hard to read. The field should get a descriptive name, and behaviour must stay exactly the same.

When `MENU_MANAGER.WEATHER` is 1, the controller sets the ambient intensity and the fog start distance. It then draws `UnityEngine.Random.Range(0,2)` into the private int `jj` and assigns `DAY` when the value is 0, or `day2` when it is 1. The comment already explains that the integer overload excludes the upper bound, which gives each sky an even chance. The only real problem is that `jj` is opaque. I'll rename it `DAY_SKY`, which matches the upper-case style of the surrounding fields, and update the comment to use the new name.

I considered making it a local variable, since it is only used inside this branch. But the field is private and might be read elsewhere in the class, which I still need to check, so I'll keep it a field and only rename it. No other file references a private member, so nothing outside the class should need changes. No new test is needed because behaviour is unchanged. At most, a check could confirm that clear weather still ends up with either `DAY` or `day2` as the skybox.